On the contacts list, deleting a contact through its context action stops working once the user has searched or pulled to refresh: the contact stays on screen. Deleting should remove the row from whatever list is currently showing, whether it came from the first load, a search or a refresh.

Right now `listView_Refresh` and `search_TextChanged` set `listView.ItemsSource` straight to the result of `GetContacts`. The Delete context action probably removes the contact from the `_contacts` field, an `ObservableCollection<Contact>`. After a search or refresh, though, `_contacts` still holds the old collection, which is no longer bound to the list. So the removal changes a collection that nothing displays, and the visible list never updates.

I could have the delete handler remove from whatever `ItemsSource` holds. But the raw `GetContacts` result probably does not raise change notifications, so the list would still not refresh. Instead, I wrap each reload in a new `ObservableCollection<Contact>`, store it in `_contacts`, and bind that same instance. Then every later delete acts on the bound list. `EndRefresh` still has to run after the reload so the spinner stops.

The test should search "Sa", delete the first row and expect an empty list. It should then refresh and expect all three names back with `IsRefreshing` false. Finally, deleting the first row again should leave "Sam" and "Robin".